This file no longer compiles: it imports RentaZo.Common.ExportImportFilters, RentaZo.TranslationMemory.ProviderFramework, RentaZo.Termbase2 and RentaZo.AutomatedProcessingBase, and nothing in the build provides them. The server library needs to build again without any change to how this code behaves.

The file opens with using directives for four namespaces: ExportImportFilters, TranslationMemory.ProviderFramework, Termbase2 and AutomatedProcessingBase. None of them exists in what this project builds against. C# rejects a using of an unknown namespace even when no type from it is used, so the file fails for that reason alone. I could add references to the assemblies that once carried these namespaces. That would pull translation-memory, termbase and filter code into a server library that, as far as I can tell, takes nothing from them. Dropping the directives fixes the cause instead. I will leave a short comment saying why they went, so no one adds them back.

One risk is name resolution. If a simple type name in this file happened to resolve through one of these imports, removing it could change which type the name binds to. I still need to check that every remaining name binds to what it should. The sibling file with the same problem (JobManagement, whose missing imports include ProjectStatistics) gets the same treatment. Where a name is now ambiguous, I will use an explicit alias, as done for StatisticsOptions. The check is that the project compiles and that the existing behaviour tests still pass unchanged.